Several of the payment, cost, cash and stock tests are fragile. They pick a client or salesperson by position, taking whatever comes first in the drop-down. That only works while the test's own record happens to sort first, so adding other data can make them fail or pass for the wrong reason. The cash and stock Excel exports also drive the save dialog through private framework internals that don't match the dialog used elsewhere. That approach can stall or break. Tests should choose the record they mean by name, and every export test should drive the save dialog the same dependable way.

Today the payment tests select a client with `f.ComClientName.SelectedIndex = 0`. The cost test does the same for both `ComSalesPerson` and `ComClientName`. Each test inserts its own client, such as "示例收付纸业公司", "示例收付客户" or "示例收付装订厂", and then trusts that this entry lands at index 0. That holds only while the list contains nothing that sorts ahead of it. Any seeded or leftover client that comes earlier changes which client is chosen. The assertions on `txtIdtNum`, `txtPaySum`, `txtMemo1` and the totals in `txtZsum` then either fail with confusing values or, worse, pass against the wrong record.

I'll select by the text the test actually inserted, using `FindStringExact` on the combo box, and assign the result to `SelectedIndex`. For the cost test, the salesperson becomes "张三", which matches the salesperson the sale test already expects. I'll leave `ComPayMethod.SelectedIndex = 0` as it is. The test doesn't care which payment method it gets, only that one is set. `Comkm` is already set by text.

One edge case matters here. If the name isn't in the list, `FindStringExact` returns -1, and setting `SelectedIndex` to -1 just clears the selection rather than throwing. The test would then fail on its value checks, naming the real symptom, instead of quietly continuing with some other client. That is the behaviour I want.

The second problem is the `Excel` module's `SaveAs`. It reaches into the dialog through reflection, reading a private `owner` field and then `FileDialog`'s private `fileNameComboBox` and `openSaveButton`. Those are internals of one particular dialog implementation. The client and material tests already drive the save dialog differently: they find the one editable plain `ComboBox` on the form, set its text and click `AcceptButton`. Those tests differ slightly from each other, one using `First` and a cast, the other `Single`. Rather than keep three variants, I'll put a single `SaveFileAs` in the shared `Ui` module, using the plain-ComboBox approach with `Single`. `Single` is deliberate: if the dialog ever shows two candidate boxes, guessing would write the file name into the wrong one. I'll delete the `Excel` module entirely and call `SaveFileAs` from the cash and stock export tests, as well as the client and material ones.

A handler that throws inside `Modal` is dangerous, though. `Single` can throw, a missing `AcceptButton` can throw, and a handler can meet a window of an unexpected type and fail its cast. Today the handler runs straight from `BeginInvoke`, so an exception leaves the modal window open and the test hangs. I'll wrap the handler in a `Run` step. On an exception it records the form's type name and the message in `Messages`, then sets `DialogResult` to Cancel. The window closes and the test fails on its own checks with a readable reason.

What pins this down is mostly the existing tests. The payment and cost tests should still produce the same identifiers, sums and totals, now tied to named records rather than to ordering. The cash and stock export tests should still write the `.xls` file to the temp path and read back the renamed headers "结余" and "结存". The client and material exports should keep working through the shared helper. Any tests elsewhere that still pick combo entries by index probably deserve the same look.